When the next present is a whole number of hours away (for example exactly 2 h 00 m), the start screen's splash shows "ready" even though the present cannot be opened yet. It should show the remaining time whenever any time is left, so players aren't misled.

The splash in StartScreen gets `GameData.TimeToNextPresent()` and picks its text on `ts.Minutes > 0`. `TimeSpan.Minutes` is only the minutes component, 0 to 59, so 2 h 00 m gives 0 and the text falls back to `common.ready`. The fix is to test `ts.TotalMinutes > 0`, which counts the whole span. I keep `ts.Hours` and `ts.Minutes` as the format arguments because they are the right pieces for "H h M m". Under the new check, a span of only a few seconds shows the formatted text as 0 h 0 m instead of ready. I accept that. Whether a negative span can occur depends on `TimeToNextPresent` and still needs a look.

The game over screen has the same `presentTimeRemaining.Minutes > 0` test, so it gets the same change. A test should write a present time into the save that leaves exactly 2 h 00 m. It should then run to the game over screen and assert that the present text is the "tillnextpresent" string with 2 and 0, not ready.